The variational clustering loop never converges to anything meaningful. M_Step computes new mean and scale matrices, but the next E_Step still reads the old ones, so each iteration repeats the same estimate. The updated mu and S need to reach the following E_Step.

M_Step receives mu and S as reference-type parameters, then reassigns the local names. mu gets a new matrix built from CalculateSampleMean scaled by N plus m_k scaled by beta_0, divided by beta_k. S is probably rebuilt in a similar way before it is divided by nu_k - D. Reassigning a parameter only rebinds the local variable, so the caller's matrices stay as they were. The existing comment already says the updates never reach the next E_Step. Marking the parameters ref would mean changing every caller. Copying the results back keeps the signature the same.

My plan is to save the original references first and let the body build its new matrices as it does now. At the end, SetMatrix writes mu into rows 0..D-1 of column 0 of the saved mu, and S into the D×D block of the saved S. This depends on the caller's matrices being at least D×1 and D×D, and D is cast to int for the indices. A test should run one E/M cycle and assert that the caller's mu and S equal the freshly computed values.